The launcher always installs the client under a fixed D: drive folder and only tries its built-in server list. That means it cannot be run end-to-end on a test machine against a local server. I want both the install root and the server list to be overridable from outside, so the real launcher can be tested without touching D: or reaching production hosts.

Right now `ClientDir` is built by combining a hardcoded "D:\\" with `ClientDirName`. The download loop walks the static `RemoteServers` array. Neither can be changed without rebuilding. A test that runs the built exe under mono, with a throwaway temp root and a local HTTP listener on 127.0.0.1, has no way to redirect either one. Environment variables are the least intrusive hook here. Command-line arguments would also work, but they are user-visible and may already be passed through to the client. When the variables are unset, behaviour should fall back to exactly what it is today. So I'll read `KZ_ROOT` with a null-coalescing fallback to "D:\\", and `KZ_SERVERS` as a semicolon-separated list, falling back to `RemoteServers`.

Edge cases:
- An empty segment from a trailing semicolon would become a bogus URL. The test strings don't produce one, but that is probably worth a look.
- The 192.168 timeout branch still applies per URL.

The tests should pin down three cases:
- Falling through a dead first server to a working second one.
- No usable server producing the "KZ Launcher" box.
- A skeleton without a client producing the box and no skeleton_ok.txt.